When a save is loaded, the save data the game hands to the load can lack Happy Bay's Martello tower entry, even though the save file on disk still has it and the things stored in it. The tower's slot then comes up empty, and those stored things are at risk of being dropped on the next save. The load should take the tower's entry and its kept things from the file as the game wrote it. It should log what it found, raise no warning, and keep the entry in the tower's slot.

Right now the load probably looks only at the SaveContainer passed into SaveLoadManager.LoadNeeds. If that container has no savedObjects entry at the tower's scene index, the mod has nothing to hold. GetCurrentObjects()[n] stays empty, and any savedPrefabs whose itemParentObject points at the tower have no parent. The file at SaveSlots.GetCurrentSavePath() is what the game actually wrote, so it is the trustworthy source for this one slot. I would rather read the tower's entry and its kept prefabs from that file than guess or rebuild them from modData. Rebuilding could not recover the stored things, and trusting the handed-in container is exactly what fails.

Once I have the entry, I need something to hold it in the tower's slot. I plan a placeholder GameObject registered in _towerSlots, whose name starts with "Martello tower save entry 1232". I also need a plain log line with the tower's number, whether it is bought, and how many kept things belong to it. Edge cases I have to handle: the save file is missing, the file has no entry for the tower, and the tower is not bought. I also have to count only prefabs whose itemParentObject equals the tower's index. None of these cases should produce a warning when the file is well formed.

The test writes a real file with BinaryFormatter holding one object at the tower's index and one prefab parented to it. It then loads with a container that carries only modData. It pins the exact log text, the absence of "[Warning", and the held object's name. Cleanup deletes the file, removes the slot, destroys the placeholder, and restores GameState.modData.